When a new game starts or the player continues from the main screen, the game track doesn't start properly. Under Mono, calling Show raises Shown again, and the game loop runs inside that handler. Any statements placed after Show wait until play stops. Music and resume state must be in place before the loop begins.

StartGame calls gameScreen.Show() before it stops the current music and plays Status.GameTrack. Continue also calls Show first, then clears Status.HideAreaScreen, resumes TimeKeeper and switches the music. The game loop runs in the game screen's Shown handler until Status.Playing is cleared. Mono raises Shown again on a second Show, so Show blocks. In Continue that means the area screen stays hidden and time stays paused while the player is back in the game. In both methods the music change waits until play ends.

The fix is to make Show the last call in both methods and to say so in their summaries. I could try to stop Shown from re-firing or move the loop elsewhere. That is a bigger change, and the click path depends on the loop being where it is. A test should continue after Escape and then check four things: the screen is visible, HideAreaScreen is false, the game is not paused, and the calendar advances. Continue has to be invoked from the loop, as a button click would, not from inside a test timer.